The Modbus map window's grid row handling is covered by a test for a single row's round trip, but nothing checks that a whole map survives being saved and reopened. When the user presses OK, each grid row becomes a map item. Opening the map again should refill the grid with the same rows, because the window loads the first PocetPrvkuMapy elements of the map. I want a test showing that a map saved from several rows reopens with every row intact, including each row's Modbus mode, so regressions in saving or reloading get caught.

The existing test ModbusMapRow_UnderTheMapWindowsColumnNames_RoundTrips builds a DataTable inline. It takes eighteen string-table keys for the column names and assigns types by index: columns 1 to 3 are string, 13 and 14 are object, 16 is bool, and the rest are int. It fills one row with ModbusRowMapper from a PRVEKMAPY, checks the row through the map row view, and turns the row back into an item with ToMapItem. That covers one row but not the whole-map cycle the window performs. On OK the window converts each row into a map item. On reopening it walks the map up to PocetPrvkuMapy and maps MapaHodnot[i] back into a row, using the map's OwnerTreeNodeStructure. If PocetPrvkuMapy and MapaHodnot drift apart, or ToMapItem loses the mode, rows would vanish or change after a reopen, and no current test would notice.

The new test needs the same column layout, so I'll move the table construction into a private static helper, ModbusMapTable, and have both tests call it. Copying the eighteen keys and the type rule into a second test would let the two tables drift apart. The reopened table can be a Clone of the original, which keeps the column schema without carrying over any rows. I'm not adding a separate fixture class, because one helper method is enough for two tests.

In the new test I create a MODBUSMAPADATA and wrap it in a TreeNodeStructure. I expect that constructor to register the structure as the map's owner, so OwnerTreeNodeStructure is set when the map is reopened, but I still need to check that. I fill two rows with different modes, 1 and 6. I set the Modbus address column (key -434694992) to 40011, convert each row with ToMapItem against the map, and add the result to MapaHodnot. Then I rebuild rows from the map exactly as the window does and assert two things: there are two reopened rows, and TemplateModbusMapa on the second row reports mode 6.

Using two distinct modes is deliberate. If reloading always read the first element, or reset the mode, a single row or two identical modes would still pass. The row-count assertion checks that PocetPrvkuMapy actually tracks what was added to MapaHodnot, since the loop depends on it. I'll leave the first test's own assertions untouched; only its table setup changes to call the helper.